This interactable decides whether a collider belongs to the player with its own private check, while FixedInteractable already has a lookup for the same job. The two can drift apart and treat the same collider differently. Both should recognise the player identically.

Right now OnTriggerEnter2D and OnTriggerExit2D call a private static IsPlayer. It looks for a PlayerActor on the collider itself, or on its attachedRigidbody. FixedInteractable.PlayerOf does the same kind of lookup, but it returns the PlayerActor and starts with a guard for a missing collider. Keeping two versions of the rule means a future fix to one, such as the null guard or a new way the player is attached, will silently skip the other. I'll delete IsPlayer and call FixedInteractable.PlayerOf in both handlers, relying on Unity's implicit bool conversion for the returned component. I won't copy the helper or move it to a new utility class; I'll only widen PlayerOf from private to internal.

The enter logic stays the same. It still returns early when isPlayerInRange is already set or no player is found. Exit still clears isPlayerInRange and interacting. PlayerOf's body past the null guard still needs a look, to confirm it resolves the rigidbody case the same way IsPlayer did. Tests should cover a player collider with PlayerActor on itself, one with it only on the rigidbody, a non-player collider that leaves state untouched, and exit resetting both flags.